In the sample report, a channel's count columns (Set count, SubSet count, percentage) still show when the channel's "show" box is cleared. Only its feature columns disappear. Clearing "show" for a channel should hide all of its columns, as the ROI report already does.

When the sample report sets up a channel, it copies NrSet, NrSubSet and Percentage straight from the channel's RCtrlSMP_C options. The comment there says the doShow test applies only to the feature flags that follow. So a channel the user hides still gets its count columns. The channel options control is now a real UI with "Nr S", "Nr SS", "SS %" and "show" boxes, which makes the mismatch visible. The ROI report already requires both the column's own box and doShow, so I match that rule here.

The fix is to AND each of the three count flags with _rCtrlSMP_C.doShow and replace the comment. The ReDim of the value arrays stays unconditional, so the later filling code probably still works with the flags false. I should check that the column headers read the same flags. A test should confirm that clearing doShow removes all three count columns. It should also confirm that with doShow set, each column follows its own box, including Perc, which now defaults to False.